The download base URLs in ServerConstants are hardcoded, so pointing the app at a different backend (a local or staging server, say) means editing source and rebuilding. Let the base URL be overridden at runtime through an ALVIVEX_BASE_URL environment variable, keeping today's URLs as defaults.

Right now DOWNLOAD_UAT_BASE_URL and DOWNLOAD_BASE_URL are plain static string literals, and endpoint URLs such as GET_VEHICLE_LIST_URL are built by concatenating onto DOWNLOAD_BASE_URL when the class initializes. Any test or alternate deployment has to change the literals. The least invasive fix is to read Environment.GetEnvironmentVariable("ALVIVEX_BASE_URL") and fall back to the current literal with ??. That leaves every derived URL and every caller untouched. I use one variable for both fields, so an override sends UAT and PROD traffic to the same place, which is what a local test server needs. The file probably needs a using System if it doesn't have one, though it already uses Boolean, so likely it does.

There are edge cases. The value is read once, during static initialization, so it has to be set before ServerConstants is first touched. An empty string is not null, so it would override the default with an empty base. The value also needs a trailing slash, since the endpoint names are appended directly. A test should set the variable before the type loads and check that GET_VEHICLE_LIST_URL starts with it. It should also check that the defaults stay as they are when the variable is unset.